The partial class clsInstLdgrPosting still imports the old THEMEPROCBSFRW framework and the WELNONO.DAL_THEMEPROCBS namespace. Elsewhere in the project these have been renamed to WELNONOFRW and DAL_WELNONO. The file should compile against the renamed assemblies and namespaces so the posting logic keeps building.

This file holds part of clsInstLdgrPosting, and its Imports pull in THEMEPROCBSFRW.FRW, THEMEPROCBSFRW.FRW.TTXMLMessage and WELNONO.DAL_THEMEPROCBS. Another partial of the same class already declares objBnkSys As New clsWELNONO, and other files refer to WELNONOFRW.FRW and DAL_WELNONO.clsWELNONO. So the old namespaces probably no longer resolve once everything is renamed, and this file would fail to compile.

I will only change the Imports lines to the new namespace names. I won't add type aliases, because every other file is switching to the new names directly. The other imports, such as TTDACCTBAL, TTDTXNRTV and TTDDLACC.clsDDLoanAccount, stay as they are. I still need to check the body of this file for any fully qualified references to THEMEPROCBSFRW or clsTHEMEPROCBS and search the project for leftovers. Variable names like ObjTHEMEPROCBS can stay. The real check is a clean build, with ledger posting behaving the same as before.